The purchase order form has several rough edges. Loading the store dropdown crashes when two stores share a name. After a successful audit, the selected order still shows as unaudited until the next search. Reloading an order being edited can overwrite the order number's stored id. A line discount above 1 is reported, but the bad value stays in the line. Pressing Delete anywhere on the form deletes the current detail row. F3 saves even when saving is not offered. Each of these should behave sensibly so users don't lose work or see stale state.

The store dropdown is filled by adding each Tb_Shop's mc as a dictionary key mapped to its id. A Dictionary throws on a duplicate key, so two stores with the same name stop the form from loading. I skip a name that is already present, so only the first store with that name is listed. Adding a suffix to make duplicates unique would change what users see and what the lookups key on. After the audit call, BindData(true) rebinds the detail lines but does not reload the list, so the selected row's flag_sh and the M2_101 status label stay stale. When result.Success is true I set model.flag_sh to 1 and M2_101.Text to "已审核" in place. A failed audit leaves both untouched.

When the header is bound, txtDH.Tag is set from model.id, and model may have just been replaced by a fresh Td_CgHead. In edit mode that probably wipes the id the Tag already holds, so later saves or lookups lose track of the order. I only assign the Tag when OperType is not "Edit". I still need to check that every path entering edit mode sets the Tag beforehand. In the line recalculation, a zk above one shows a message and returns early, but the out-of-range value stays in the row. Before the dialog appears I reset zk to one and recompute je_zk as zk times dj, rounded with Global.je_digit. The grid refresh after the dialog then shows the corrected cell. The early return that skips the total row and header is not something I touch here, and it still needs a look.

ProcessCmdKey treats Delete as "remove the current detail row" whenever the grid has a current row. So pressing Delete in a header text box removes a line. I also require M2_4.dgv.Focused. I should confirm that focus sits on the grid itself, not an editing control, while a user is on a row. Otherwise Delete while a cell is in edit mode would no longer remove rows, which is probably fine. F3 calls the save handler directly even when H0.btnSave is hidden, for example on an audited or read-only order. I gate it on btnSave.Visible so the shortcut matches the toolbar.

Tests should cover these cases:
- Two stores with one name load without error and list a single entry.
- A successful audit updates flag_sh and the label; a failed one does not.
- Edit mode keeps txtDH.Tag through a rebind.
- A zk of 1.2 ends at 1 with je_zk equal to dj.
- Delete in a header field keeps the line.
- F3 does nothing when save is hidden.